The multi-tag viewer helper that builds row configurations from a data source and a list of column paths produces wrong or stale output in several situations. Requesting the same columns in a different order can return rows that were cached for the other order. A rebuilt result with the same row count never refreshes the cache. When a column yields no properties, later columns' cells shift left into the wrong column. When one column has fewer properties than the first, building rows fails. Each column's cells should land in that column's own position, shorter columns should leave blanks, and the cache should reflect the latest build for the exact column order.

Today the cache key from GetCacheKey is a sum of the per-element hash codes, so any permutation of the same column paths collides on one key. The comment above the call even says the same paths in any order give the same key. That is wrong for this data, because column order decides which slot in ColumnsTagPath a cell goes into. When two orderings share a cache entry, a caller can get rows laid out for the other ordering. I'll make the hash order-sensitive with the usual multiply-by-31-and-add fold. Collisions are still possible, but permutations no longer trivially collide.

The cache update has a second problem. When the key already exists, it replaces the cached list only if the row count differs. So a rebuild with the same number of rows but different contents leaves the old list cached, even though this call returns the fresh rows. Later hits then serve stale data. I'll always overwrite the entry with the newly built rows. Whatever happens around byteSize accounting in that block still needs a look, so that replacing the entry keeps the size bookkeeping consistent.

In the row builder, columns whose GetTagProperties call returns an empty list are skipped. The kept lists are then indexed by j, and the cell is written to ColumnsTagPath[j]. So if column 0 is empty, column 1's data lands in slot 0. I'll record each kept column's original index alongside its property list and write to that slot instead. I'm not compacting the output, because consumers probably expect slots to line up with columnPaths. GetTagProperties currently returns null for a null value or an empty property name, and the Count check would then throw. I'll return the empty list it already allocated, so those columns are simply dropped like other empty ones. Any other callers of GetTagProperties that test for null still need a look.

The row range comes from properties[0].Count, and every other column is read at index i. A shorter column therefore throws out of range. I'll skip cells where i is beyond that column's count and leave them empty. Longer columns are still cut off at the first kept column's length; I'm keeping that behaviour and only updating the comment. I'll also correct the comments about key construction and slot mapping.

Tests should cover several cases:
- The same paths in two orders produce different keys and differently laid out rows.
- A second build with equal row count but changed content is what the cache returns afterwards.
- An empty first column leaves slot 0 empty, with column 1's cells in slot 1.
- A column shorter than the first yields empty cells rather than an exception.
- A null value or empty path produces no rows without throwing.